Asking this service for the latest patch info returns null today, so any screen or caller that shows "latest patch" gets nothing usable and probably errors or stays blank. No newer patch is published here, so the answer should say the installed build is the latest. It should give that build's date and no release notes.

At present GetLatestPatchInfo is declared as dynamic, takes params object[] and returns null. Anything that reads fields from the result has nothing to read. The neighbouring members such as ClearAllExceptionTasks and GetOnLineTasks already return real values from the mutex service. This one is the odd one out. I want it to return a concrete Ufida.T.EAP.Aop.BackService.TAPPInfo with an empty description and a publishdate. Returning an empty object would leave the date blank. Keeping dynamic would hide the shape from callers. So I type the return and drop the unused args.

That signature change is the risk. I still need to check the interface this class implements and every caller for argument lists or dynamic use, and adjust them. For the date I use the last write time of this class's own assembly, formatted "yyyy-MM-dd". If Assembly.Location is empty, for example when the assembly is loaded from bytes, File.GetLastWriteTime probably throws. That needs a look.

A test should check two things. The description must be empty, not null. The publishdate must equal the assembly file's write date in exactly that format.